The shared job, logging and result enums have been renamed to shorter, clearer member names, and this job-management code still uses the old ones. It no longer builds against the common library. This class needs to follow the new vocabulary everywhere: trigger types, simple firing, error logging, last-result values and per-instance execution status. Nothing else about how jobs are stopped, updated, deleted, triggered or listed should change. One reporting issue also needs fixing: an interrupted running instance should be reported as being cancelled, not as timed out.

This class manages jobs through two engines, the Scheduler and the EventManager. Almost every public method calls SplitJobID and then switches on TriggerTypeEnum. The methods that stop one instance or all instances, update the description or parameters, move triggers, delete, and fire on demand branch on EventTriggering and SchedulerTriggering. The job-information and status-listing code stamps those same values into JobInformation.TriggerType and JobStatus.TriggerType. New jobs get their IDs from BuildJobID using one of the two values. It also reads TriggerFiringType.SimpleFiring from a trigger's data map, logs file-read failures with LogType.ERROR, sets JobResult.NeverRun or Failure, and maps JobInterrupted to ExecutionStatus.TimeOut or OK.

The common library now uses new member names. TriggerTypeEnum has Event and Schedule. TriggerFiringType has Simple. LogType has Error, and the other changed code already uses LogType.Info in place of LOG and COMPLETE. JobResult has NeverFired and Failed. So every reference here is a compile error, and the fix is to rename each one in place. I want a straight one-to-one substitution, not a wider rework such as changing how the switches are organised. That keeps the change reviewable and leaves each branch's logic alone: which engine is called, the NotSupportedException guards, and the First/Where lookups.

Execution status is the one spot that changes meaning as well as name. JobInterrupted means a stop was requested on an instance that is still executing. Calling that TimeOut is wrong, and calling a live instance OK says nothing about what it is doing. I'm mapping interrupted to ExecutionStatus.Canceling and everything else to ExecutionStatus.Running, in both the scheduler and event branches of the status listing. I'll check that the ExecutionStatus enum in JobStatus actually offers those two members and that clients handle them.

The biggest edge case is the job ID format. The summary on BuildJobID says the trigger type name is the first part of the ID, as in "EventTriggering_Report_<guid>", and that the format must stay in step with SplitJobID. If BuildJobID writes the enum name and SplitJobID parses it back by name, then jobs stored earlier have IDs starting "EventTriggering_" or "SchedulerTriggering_". Those would probably stop resolving once the members are renamed. I need to look at how SplitJobID parses the prefix and whether persisted jobs exist that must still load. If they do, old names have to be accepted as a separate concern. For now I'm updating the doc comment to the new example so it matches what gets generated.

Beyond this file, everything else that uses these enums needs the same sweep. The event-triggering code already moves to the new EventTriggeredJobStatus and EventDurationLimitation names. The security code moves to the new AuthenticationCode, LogType and LogTag names. The PQZIP exporter moves to the new DataTimeOption. Any client that switches on ExecutionStatus or JobResult values, or stores them by name, also needs a look.

Tests should cover these cases. Stopping, updating, deleting and triggering dispatch to the right engine for Event and Schedule IDs. Trying to move a job between trigger types, or firing an event job on demand, still throws NotSupportedException. The status listing reports Canceling for an interrupted instance and Running otherwise. NeverFired and Failed are set under the same conditions as before. A test should also show that an ID from BuildJobID round-trips through SplitJobID to the same trigger type, with a case for an ID in the old prefix format if those need to keep working.